The frame buffer's Count drops below the real number of frames whenever a dequeue is tried on an empty buffer. Frames can probably also be duplicated when caching happens while the output queue is the input queue itself. Count and the queued frames should stay accurate.

In the dequeue path, Count is decremented before anything else. The method then reloads outputQueue if it is empty, taking the oldest cached chunk or falling back to inputQueue when queueCache is empty, and calls TryDequeue. When that call fails on an empty buffer, Count has already dropped, so it drifts below the true count. The existing comment admits this. I'll move the decrement after TryDequeue and guard it on retval, still inside the lock, so Count changes only when a frame is actually removed.

The caching path has a related problem. When there is no cached queue, it falls back to copying outputQueue. But the dequeue path can set outputQueue to the very inputQueue object. In that case the copy probably re-adds frames that are already part of what is being cached, duplicating them. I'll take that branch only when outputQueue is not the same reference as inputQueue. Tests should check that Count stays at zero after a failed dequeue. They should also check that frames come out exactly once, in order, when a cache operation runs after outputQueue has fallen back to inputQueue.